The web cache's sidecar file names, ".webmeta" and ".resume", are typed out as literals in several places: the cache cleanup that deletes files once a size threshold is exceeded, the directory scan, and the cached download worker. If one of these copies drifts from the others, cleanup quietly misses files or leaves orphans. All of them should use one shared definition, with behaviour kept exactly as it is.

In this file, the over-threshold cleanup builds the meta and resume paths by appending the ".webmeta" and ".resume" literals to dataPath. The directory scan lists files with the "*.webmeta" pattern. Yet the same scan already strips the extension using WebCacheUtil.metaSuffix.Length. So one piece of code relies on the literal for the glob and on the constant for the length, and they line up only while the two strings happen to match. I'll build the glob from "*" + WebCacheUtil.metaSuffix and use WebCacheUtil.resumeSuffix for the resume path, so the scan, the substring and the deletes all come from one source. I'm also renaming the local hashPath to metaPath, since the file holds the whole meta dictionary and not only a hash.

The download worker derives the same sidecar paths, so it switches to the same suffixes. It also moves its meta keys over to the WebCacheUtil key fields. I still need to check that resumeSuffix exists in WebCacheUtil and equals ".resume", and that metaSuffix equals ".webmeta". Otherwise files already on disk would stop being found. Nothing should change in behaviour. A test should create a data file with both sidecars, run the scan and the threshold cleanup, and check that all three files are matched and deleted.